The test helper that clicks a tree node's checkbox starts xdotool on its own, so it does not go through the shared xdotool helper the other tests use. The checkbox click should go through that shared path, aiming at a point relative to the tree control.

Today clickBox scans leftward from the node's left edge. At each x it calls tree.HitTest at the node's vertical middle until the hit location is StateImage. It converts x - 4 to screen coordinates and then starts xdotool with Process.Start directly. That call does not set UseShellExecute to false and does not dispose the process the way Hosting.Xdo does. Success is checked indirectly, by asserting that the screen point differs from the node's Bounds.Location, which compares a screen point against client coordinates.

I want Hosting.Xdo to accept a point in the control's own coordinates and do the PointToScreen conversion itself. The existing centre-of-control overload would then forward to it. clickBox can keep x and y in tree coordinates, loop with a while until x reaches 0 or the state image is hit, and assert x > 0 directly. The x - 4 offset and the sleep of the double-click time plus 100 ms stay as they are. The check box toggle tests should still pass, and a miss should fail on that assertion.